In battle, the chassis-specific boosts offered to the player seem to follow a design's slot number rather than the chassis that design actually holds. A design whose chassis differs from its slot can therefore be offered the wrong boost. Offered boosts should follow the held chassis.

The existing battle test checks the default case. There, G and M are always offered, and L, S and H come from the fleet's lasers, scouts and frigates. In that setup every design probably still holds the chassis matching its index, so the two readings of "which chassis is this ship" give the same answer. I suspect the boost list keys off the design index taken from the fleet entry rather than off the first field of the design string, which names the chassis. I still need to look at where the possible boosts are gathered and read the chassis from the design instead.

For the test, I restart the battle with FLEET="1,0" and design 0 set to "12,-1". Chassis 12 should contribute A, and S should not appear, so the offered set is exactly A, G and M. This pins down the rule clearly, because a design-index lookup would give a different set.